When SendMethod is called directly with values, the log names the wrong method: it shows the caller's caller, not the method that made the call. The log should always name the method that called SendMethod, with or without values, so method traces can be trusted.

Right now SendMethod takes the method from a fixed frame: frame 2, or frame 1 only if frame 2 has no method. That depth suits only one path, where the no-argument SendMethod() passes through to the params overload. A direct call with values puts the caller at frame 1, so frame 2 is the caller's caller, and the fallback almost never applies. The category logs' SendMethod wrappers probably add another frame, which a fixed depth cannot cover either. Guessing a different constant would just break some other path. Instead I will start at frame 1 and move up past every frame whose method is named "SendMethod". Then the overloads and wrappers are skipped whatever the depth. The catch is that a real caller named SendMethod would be skipped too, which I accept.

A test should call a LogObject from a test method once with values (1, "two") and once without any. It should check that the last MasterLog item names the test method in both cases: "MasterLogTests.SendMethodNamesItsCaller(1, two)" and "MasterLogTests.SendMethodNamesItsCaller()". The category-log wrappers still need a look to confirm that they really are named SendMethod.